The installer wizard is gaining new pages for the install folder, HTTP/SSL ports, client URL, summary and progress. The install view model has to keep using the BootstrapUI install workflow, so the project still builds and the wizard keeps running.

The install view model sits in the BrareTra.RALNOTEC.BootstrapUI.ViewModels namespace. It declares its `_workflow` field and constructs it with the bare name `InstallWorkflow`, and C# resolves that name by searching the innermost namespace first. The new pages bring in workflow-related names such as `InstallWorkflowStep`. Something called `InstallWorkflow` probably now becomes visible from the ViewModels namespace too, so the bare name no longer reliably means the BootstrapUI workflow class. That would give an ambiguity or a type-mismatch error, or silently bind to the wrong type.

I could rename the clashing type or add a using alias. Qualifying both the field type and the `new` expression as `BootstrapUI.InstallWorkflow` is the smallest change, and it keeps the meaning exact without touching the other files. A shadowing `BootstrapUI` name inside ViewModels would break this too, so that needs a look. The project must compile. A test should confirm that `_workflow` is the BootstrapUI workflow and that its `PropertyChanged` still reaches `DoWorkflowPropertyChanged`.